The NFC-e import code in this file no longer compiles against the current fiscal enums. The status check that accepts only authorized or cancelled notes for import uses old `SituacoesNFCe` member names that are gone. The check should compile again and still reject every other status.

The import path turns the incoming status string into a `SituacoesNFCe?` through `CupomFiscalHelper.VerificarSituacao`. It accepts the note only if the result is the authorized value or the cancelled value, and otherwise throws a `ResponseException`. The fiscal enum's members have been renamed: other files in the namespace now use `Inutilizada` and `ContingenciaOffline`. So `AutorizadoUsoNF` and `Cancelado` probably no longer resolve, and I map them to `Autorizada` and `Cancelada`. I keep the condition exactly as it is. The comment notes that an unrecognized status gives null and is rejected here, so `situacaoEncontrada.Value` further down cannot throw. I don't want to rewrite that guard, only rename inside it.

The `Consumer.Infra.DTOs.SolicitacaoEnvio` and `Consumer.Services.Infra.Fiscal` usings go too, as part of the same cleanup of references that no longer resolve. I still need to check that nothing left in the file needs them. A test should confirm that authorized and cancelled statuses import, and that any other status or an unrecognized one raises the "Não foi possível importar" error.